Breadth-first search and path finding in the graph code break on larger or sparsely numbered graphs. The bookkeeping arrays have a fixed small capacity, so any node whose id is at or beyond that capacity makes the search crash with an index-out-of-range error. Initialization also only resets entries up to the node count, which is wrong when ids are not contiguous. Path queries should work for any non-negative node id, whatever its size.

Right now Init allocates processed, discovered and parent with VMAX + 1 slots, where VMAX is 50. It then resets entries from 1 through graph.GetNodesCount(). That reset loop has two faults. It never touches slot 0, so parent[0] stays 0 instead of -1. It also runs past the end of the arrays as soon as the graph holds more nodes than the arrays can fit. bfs then indexes discovered[start] and discovered[y] with whatever ids the nodes carry, and the path-building code reads parent[end]. Any id of VMAX + 1 or more throws. Changing VMAX to a bigger number only moves the limit. Sizing the arrays from the node count fails whenever ids are sparse. So I'll grow the arrays on demand: a helper that, when an id is at or past parent.Length, resizes all three arrays to the larger of id + 1 and double the old length. It fills the new parent slots with -1, and the new bool slots already default to false.

The helper has to run before every index with a fresh id: the start node, each neighbour id in bfs, and end before the parent walk. The dequeued v was enqueued only after a check, so it needs none. Init should reset the whole allocated range from 0 so parent[0] is -1 too. The reset can't depend on graph.GetNodesCount() any more. Tests should cover a path through ids well above 50, start or end at the new boundary, an unreachable end with a large id, and node 0 inside a path.